When a switch device contains several FIC modules, the topology options it offers are narrowed only by the first module that declares options. Topologies that a later module does not support still appear. The offered list should contain only topologies that every installed module supports.

Right now the code reads the device's TopologyOptions and then uses Any over SelfAndDescendantContent.Skip(1), with TryGetValue inside the predicate. Any stops at the first descendant that returns true, so descendantTopologyOptions holds only that one module's list, and only that list gets intersected. The existing comment even says so, and it contradicts the intent of "available in all installed FIC modules". With two or more modules, topologies unsupported by a later module slip through.

I'll replace the Any with a foreach over the same descendants and intersect topologyOptions with each descendant that has options. That folds the restriction across all of them. If no descendant carries options, the device list comes back unchanged, as the following comment expects. Descendants without options are skipped rather than emptying the list. A test should use two descendants with different lists and check that only their common entries remain. It should also check the case with no option-carrying descendants.